A Supporter built from a Steam ID is stored differently from one whose ID is set through the SteamID setter. The constructor keeps the ID's original case, and the group search text is "Supporter" rather than lower-case. Lookups and group searches should behave the same whichever way the supporter was created.

The Supporter(string SteamID) constructor copies the ID into m_steamID exactly as given. Its comment says it stores the ID without upper-casing, so a supporter created with a lower-case ID would probably not match the same ID stored elsewhere. The constructor also sets m_lcGroup to "Supporter". The other m_lc fields hold lower-cased search copies, and here Group itself is empty, so a search that compares lower-cased text may never hit that capital S. I want the constructor to upper-case the ID and to store "supporter" in lower case, and to update the doc comment to match.

I could route the ID through the setter instead, but that setter may do more than upper-casing. Calling ToUpper directly changes only what is wrong. One edge case is a null argument, which would now throw, and it still needs a look whether callers ever pass null. Tests should check that new Supporter("steam_0:1:2") reports the ID upper-cased, and that a search for "supporter" matches a freshly constructed instance.